The code that reads the target kcal fields and the weight field calls ToString() on Text values that are already strings, which adds noise. I want these reads simplified, in step with the same cleanup elsewhere in the project, without changing how any value is parsed.

Right now targetkcalmin, targetkcalmax and weight are filled by passing targetkcal_min.Text, targetkcal_max.Text and weight_min.Text through ToString() before DOUBLE.strTOdbl. Text is already a string, so each ToString() call hands back the same value and only clutters the line. Dropping the calls leaves the same arguments reaching strTOdbl, so parsing, the NaN cases the following comment refers to and the surrounding try block should all behave as before. I'm leaving weight_max unread on purpose; the comment already notes that it is never used, and this cleanup isn't the place to change that.

The same tidy-up applies to the weight_kg parse and the codeTOkind calls in other files, and I'm also simplifying a redundant "- 1 + 1" in a progress-bar divisor. A test should check that valid numbers, empty text and non-numeric text give the same results as before.